The legal-description library now lives under the BrateNo.LegalUtil namespace and exposes different resolution mode names. Callers still import DocuPro.LegalUtil and ask for modes like resolveAny. Every caller should build against the library again and resolve legals at sixty-fourth-section precision.

This module imports DocuPro.LegalUtil. The update routine that gathers SQL into aSQL while dbRead is open builds its PatternProvider with ResolutionModes.resolveAny. The library now sits under BrateNo.LegalUtil, so the import has to change. Its resolution modes are probably named differently too: other callers use Internal and Sixtyfourth. The frmTRSGovtLots window already works at sixty-fourth resolution, and the new tests note that the stored legal compare values use that mode. I'll pick ResolutionModes.SixtyFourths here so the patterns this routine computes match what that window produces.

I'm not keeping an alias for the old namespace, because every caller is moving at the same time. The document window, the start page and the import forms also switch imports, and the document window's Legals case switches modes. I should still check for any other use of the old mode names.

Tests should pin down three things. NE4NE4NE4 resolves in SixtyFourths mode but gives an empty pattern in Sixteenths mode. Four sixty-fourths of a sixteenth combine into that sixteenth. Unknown or empty legal text gives a pattern of zero.